When the app starts again with a stored Google session, it should still know the signed-in user's display name and go straight to the home screen. Today the name lookup goes through a profile endpoint that does not work with the stored Google token, so the restored session comes up without the user's name.

Right now GetUserInfoGoogle takes the token, calls the People API's people/me with personFields=names, and reads displayName from the first entry of "names". That call needs an access token with profile scope. What the app keeps across restarts is probably the id token, so on the next boot the name can't be resolved. Asking Google for a fresh access token would mean another round trip and an extra scope. The id token already carries a "name" claim, so I'll validate it against Google's tokeninfo endpoint, passing it as id_token, and read claims["name"]. The base URL comes from the GOOGLE_OAUTH2 environment variable and falls back to Google's OAuth2 host. That lets the test store stand in for Google.

The escaping of the token stays as it is. If the claim is missing, the cast gives null, which matches the old behaviour when "names" was empty. The parameter is still called accessToken. Its callers need a look to confirm they actually pass the id token. The test should reboot the phone with its data kept, check that the menu still shows the account's email, and check that AppSettings.User.UserName comes back as the Google display name.